The test suite builds the same LOGIN/body/tail frame by hand in several places, repeating the long MSIFrame constructor chain. The frame-encoding test should use one shared way of building a test frame, so frames are built identically everywhere and the tests are shorter to read.

In the encoding test I currently build two frames with the full `new MSIFrame(new MSIFrame.MSIFrameHead(...), new MSIFrame.MSIFrameBody(...), new MSIFrame.MSIFrameTail())` chain. The protocol tests have a private `Frame` helper that does exactly this, and the test peer's `Write(code, body)` spells out the same chain inline. Since the peer type is already shared by the tests, I'm moving that helper onto it as a public static `Peer.Frame(code, body)`. I'm deleting the private copy in the protocol tests and having `Peer.Write` call it too. That way all the tests go through one construction path instead of each class growing its own.

Here I only swap the two constructions for `Peer.Frame("LOGIN", "1001")` and `Peer.Frame("T", "中文")`. The assertions stay untouched: the "LOGIN 1001#" string and bytes, and the GBK bytes 0xD6 0xD0 0xCE 0xC4 for the Chinese body. They should pass unchanged, because the helper builds exactly the same head, body and tail objects.